Group emails from this HR screen never reach the individual recipients in a group's list. Only the zImail path receives the combined group address. Every valid address in the group should be added as a recipient, with or without a display name, and the send should not throw.

The loop walks each piece of `group`, and the old comment says that list comes from splitting on ';'. So no piece can still contain a ';', `item.IndexOf(';') > 2` is never true, and `message.To` stays empty. Only the zImail branch gets `group_mail`. The else branch has a second bug. It runs when `client.Length` is 1, yet it reads `client[1]`, which would throw IndexOutOfRangeException as soon as the guard starts letting items through.

I'll guard on the item containing '@' past index 0. That admits real addresses and skips the empty piece left by a trailing ';'. Adjusting the ';' check wouldn't work, because that character is gone after the split. In the single-part case I'll call `new MailAddress(client[0])` with no display name. The two-part branch I leave as it is. Tests should cover a list with a trailing ';', a bare address, an "address,name" pair, and check that `To` gets one entry per real address. Malformed addresses that contain '@' probably still throw in `MailAddress`, which is worth a look.